In combined compress-and-concat mode, a source file that already has the destination's extension breaks the run. For example, b.mp4 joined into out.mp4 is compressed onto itself. The run should compress every source, whatever its extension, and leave a single correctly joined output file.

Right now the FileConcatAndCompress path builds each source's temporary compressed path with Path.ChangeExtension, swapping the source's extension for the destination's. For a.mkv with out.mp4 that gives a.mp4, which is fine. For a source that is already b.mp4, the temp path is b.mp4 itself, so ffmpeg would read and write the same file. Compress also deletes the source after success, which could then remove the very file the join needs. I'd rather append the destination extension to the full source name, making b.mp4.mp4, so the temp path can never equal its source and the existing duplicate-key behaviour of ToDictionary stays as it is. I'll update the comment to match.

The test should mix a.mkv with b.mp4 and then check two things. Only out.mp4 should remain in the directory, and its probed duration should cover both clips, not just one.